Tickets brought in by the legacy importer never reach the satellite registers. Their change timestamp is set to the original sale date, which is usually older than the satellites' sync watermarks, so the consolidator treats them as already delivered and skips them. Imported legacy tickets should reach every satellite after an import, whatever their sale date.

Right now ImportadorLegacy inserts each grouped ticket with `actualizado_en` bound to the same `@fechaHora` value as `fecha_hora`. So the row's change marker claims the ticket was last touched on its historical sale date. From the comment I'm writing and how the consolidator probably works, it hands out rows whose `actualizado_en` is past each satellite's watermark. A legacy sale from months ago falls behind every watermark and is never served. The fix is to keep `fecha_hora` as the real sale date and set `actualizado_en` to the import time.

I take the timestamp once with `TelterelUtcTimestamp.UtcNowText()` before the loop and pass it as `ahora`, so every ticket in one run gets the same value. Using that helper rather than SQLite's own clock should keep the text format consistent with other writes to `actualizado_en`, though I still need to check that the format matches what the consolidator compares against. I should also check whether the legacy line rows carry their own timestamp that needs the same treatment. A test should import a ticket dated well before a satellite's watermark and assert the consolidator still returns it, with `fecha_hora` unchanged.